Our Unity scripts still treat Instantiate as if it returns a plain Object. The result gets cast back to the prefab's type everywhere, either with an explicit (GameObject) cast or with "as GameObject" or "as LetterCoinItem". Since Instantiate has a generic overload that already returns the type that was passed in, those casts add nothing. They clutter the code, and the "as" form would quietly yield null instead of failing loudly. Clean up every instantiation site, including the tutorial setup in NormalGameManager, so it reads naturally. Runtime behaviour must stay exactly the same.

In NormalGameManager, the tutorial branch loads a prefab with Resources.Load<GameObject>, which already gives a GameObject. It then calls Instantiate(res), casts the result to GameObject, and calls GetComponent for the matching TutorialNNN type. The same pattern repeats in each tutorial branch: Tutorial001 through Tutorial005, keyed on themeIndex, levelIndex and the stored m_tutorialClearLevel. Because res is statically typed as GameObject, overload resolution picks the generic Instantiate<T>, which returns GameObject directly. The cast is a no-op that only makes the reader wonder whether something unusual is going on.

The fix is just to drop the cast and chain GetComponent onto the Instantiate result. Everything after that stays as it is: the tutorial is still parented to UIManager's m_transPopupRoot, and its local position and rotation are still zeroed. I considered adding a helper that instantiates a prefab and returns a component in one step, because the five branches look almost identical. That would widen the scope past a cast cleanup, and each branch differs in its condition and possibly in later setup, so I'm leaving the branch structure alone.

The same cleanup applies in other places. UISceneInGame and UISceneResultHiddenStage create hidden-stage items with an explicit cast into a temporary GameObject and then fetch a component from it. Those two can collapse into a single expression. PoolingManager's prefill loops use "as GameObject", and in one case "as LetterCoinItem" with a prefab loaded directly as LetterCoinItem. For the LetterCoinItem case, the generic overload clones the whole GameObject and returns the component on the clone, which is the same thing the cast version did. Other files probably have more of these, so I still need to search the project for Instantiate calls followed by a cast or "as".

One edge case matters. The generic overload is only picked when the argument's static type is the concrete type. If some call site holds the prefab as UnityEngine.Object, removing the cast would change the inferred type and break compilation. That would be caught at build time, not at runtime, but I'll check each site's declared type before touching it. Another point: with "as", a wrong type used to produce a null reference later on. With the generic call, the type is fixed at compile time, so that failure mode goes away. If a prefab is missing its component, GetComponent still returns null exactly as before, and I'm not changing that.

There is no logic to test beyond making sure behaviour is unchanged. A play-mode check should load theme 1 level 1 with a tutorial clear level below TUTORIAL_001 and confirm that Tutorial001 appears under the popup root at zero local position and rotation. The same check should then cover the other four tutorial conditions. Hidden-stage items should still appear at the offsets the comments describe. The pooling prefills should still leave their items parked, with coins refilling ten at a time.